The order round-trip test checks the new order through its lines, the per-user list and the status list. It does not check the pay-type and send-type lists or the counts by pay type, send type and status. Those queries should be covered so regressions surface.

After creating an order, the test currently checks that `SendDate` is `DateTime.MinValue`, that the line product names match, and that `Orders.GetOrders(user)` returns exactly this order. Then it checks that `Orders.GetOrders(OrderStatus.New)` contains it before updating the status to `Confirmed`. The pay-type and send-type overloads of `GetOrders` and the `Count` overloads are never called here, so a broken query could go unnoticed. I expect the order the test builds uses `PayType.Cash` and `SendType.PostSefareshi`, but I need to confirm that in the setup above.

The test database probably holds other orders, so exact matches would be fragile. For the lists I use `Assert.Contains` on the order id, as the status check already does. For `Count` I only require a value greater than zero, which is weak but stable. The new checks go before the update to `Confirmed`, so `Count(OrderStatus.New)` still includes this order.